The cutscene opcode names are confusing and inconsistent. The interpreter and the code that builds scripts use different, vague names for the same instructions, such as Nop versus Return, Goto versus Text, and Step, Loop, Turn or Set. This makes scripts hard to read and easy to get wrong. Every opcode should have one clear name that says what it does, and both places should use it.

Right now the interpreter's step function dispatches on Nop, Yield, Goto, ActorText and SceneText. The script-building code emits Step, Loop, Turn, Actor, Move, Branch, Set, Text and Return. Reading either side tells me little about what the instruction does. The opcode that ends a routine and makes the step report that no real work was done is called Nop. The main routine writes Text where it actually needs to jump past the embedded sub-routines. I want one naming scheme that matches behaviour. Control-flow opcodes get upper-case names: RETURN, YIELD and SETPC. Actor and scene opcodes get descriptive names: CreateActor, MoveActor, WalkActor, StartAnimActor, StartRoutine, Wait, ShowText and ShowActorText. I would rather rename than add aliases, because aliases would keep the confusion alive.

In this file the switch cases change, and so do the executed check and its comment, so that RETURN is the terminating opcode that reports false. The script builders, and probably other callers, also need updating. The enum's numeric values should probably stay the same so that existing executables still decode; that needs a look. A test should run the sample script and check three things: sub-routines end on RETURN, SETPC lands after the embedded code, and text displays.